The printing code in this file builds its ESC/POS init and feed-and-cut sequences from inline byte literals, duplicating values the ESC printer class already keeps for itself. If one copy changes, the others can drift apart. Use one shared definition so every print path sends identical commands.

Two methods in this file build byte lists by hand. The raster image path starts with the literal { 0x1B, 0x40 } and ends with { 0x1B, 0x64, 0x04, 0x1D, 0x56, 0x42, 0x00 }, with a comment saying it feeds paper and cuts. The GB2312 text path starts with the same two-byte init. ESCPrinter already has INIT and FEED_CUT with exactly these bytes, but they are private, so this code cannot reach them and repeats the values. I'll make those two fields internal and point both methods at them. That is less change than a new public helper or moving the constants somewhere else. OPEN_CASHBOX stays private because nothing here needs it.

The output must not change byte for byte. The namespaces differ in case ("print" here, "Print" in the ESCPrinter file). This code already calls ESCPrinter.Raster, so resolution probably already works, but I should confirm it compiles. One risk: the arrays are shared and still mutable. AddRange only copies them, so that is fine. A test should capture the byte stream sent to send() for both paths and compare it with the old sequences.